The boot tests never cover asking the asset bundle manager for a bundle it already holds. A caller waiting on that request must still hear that the download is complete, or it may hang at boot. The tests should pin this down.

The existing boot test taps MainManger.onClickStart with remember, waits, and then checks that "broken0" loads as a Sprite and that no "error:" appears in the output. By then the character bundle has already been fetched into the pool. What nobody checks is a second assetBundleRequest for that same URL, the CDN path for Strings.PATH_CHARACTER at version 1. I want to know two things. It should not fetch the bundle again. It should still fire downloadComplete, because a caller that only listens for that callback would otherwise wait forever.

The cheapest check extends this test rather than adding a new one, since the pool is already warm here. I set downloadComplete to flip a local flag, start the coroutine through Game.StartCoroutine, and advance a single frame with Player.Frame. Then I assert that the flag is set. Using one frame instead of a timed wait makes the test say the callback comes promptly for a pooled bundle, which is probably the intended behaviour. If it fails, the manager's early-return path needs a look.